In the bar chart format rules, when a glyph is requested for an index that has no glyph yet, the new glyph goes to the end of the glyph channel list. The list is then out of order whenever the index is smaller than an existing one. Glyphs should stay ordered by index, and this is needed in both the WPF client and the analytics copy.

FindGlyph walks m_graph.Glyphs.Channels from the front. It returns the glyph whose index matches and stops early once it meets a larger index. That early stop only makes sense if the list is sorted. When nothing matches, it builds a new GlyphProperties with a PointInTime and an optional ValueId, then calls collection.Add. The existing comment already admits that appending keeps order only when the new index is the largest. So any request for a smaller index breaks the ordering. Later lookups then probably miss glyphs or create duplicates, because the loop stops at the first larger index.

The loop already finds the insertion point at the moment it breaks on itemindex > index. I'll record that position and insert there instead of adding. The default is collection.Count, which covers an empty list and a largest index. I won't re-sort the whole list after adding, since that costs more and the scan already gives the position. The analytics FindGlyph has the same flaw and needs the same fix. A test should request indices out of order, including one smaller than all existing indices and one in between. It should check that the channels come out sorted, and that asking again returns the same instance without adding a duplicate.